When I pick a different field for an aspect's score map, the grid empties, but the aspect's stored map keeps the old field's entries. It should start an empty map for the new field, even after switching back. Re-picking the same field should keep the existing map.

Today, when a field is bound with reset set, the code calls m_scoreTable.ResetElements(). That only clears the table model. Nothing pushes the cleared state into the aspect's stored collection, so the stored map still holds the previous field's breakpoints. Those breakpoints then get scored against the new field. The editor does not remember which field it last bound, so it cannot tell "same field again" from "new field". Resetting on every reset call would wipe a map the user only re-selected.

I plan to keep an m_boundField, set after each binding. When reset is true and the field differs from m_boundField, I call m_scoreTable.Commit() so the empty table reaches the stored map. One case needs a look: the first binding, where m_boundField is still null. If that path passes reset as true, it would also commit an empty map.

The test should cover three things. Re-picking Diameter keeps the score of 40 at position 4. Choosing Velocity leaves zero rows. Going Material and then back to Diameter also leaves zero rows, and the stored support field collection for the first aspect is empty.